Two catch clauses in SDB_utl name the SQL error type by the partial path Data.SqlClient.SqlException, which probably does not resolve in this build, so the class will not compile. They should catch SQL errors and log them with codes 401 and 448 as before.

Each of these two queries runs ExecuteScalar and catches the SQL error before the general Exception. The SQL error goes to LogException with code 401 or 448, and anything else goes to Derma_message (395 or 506). The partial name Data.SqlClient.SqlException only resolves if System is imported for the whole project and nothing else named Data gets in the way. That is probably what breaks. The new partial-class helper file imports System.Data.SqlClient and declares LogException(ex As SqlException, code, methodName) with the bare name, so I will use that same short form here.

I could write the fully qualified System.Data.SqlClient.SqlException, or add a project-level import. The short name is shorter and matches the helper. It does depend on this file importing System.Data.SqlClient, which it probably already does for the connection and command types, but I still need to check that. The catch order stays the same, with SqlException before Exception, so the handlers behave as they do now.

A test should first confirm the class builds. Then it should force a SQL failure, for example by querying Treatments_MX when that table is missing. That should reach LogException with 448, not Derma_message with 506.